The GSService proxy in the GreatPlainsEFileWizard client no longer builds, and its async completion callbacks are broken. Fifteen callbacks are affected, including GetSpecGroups, IsThirdPartyPaystubClient, UsesGenericConnectorIntegration, both FederalConfiguration calls, the EFile and Internet option calls, the TCC info calls, and the form/spec info calls. Each one tests and raises its public Completed event directly, but those events are not field-like, so the compiler rejects the code.

The goal is that each async call again reports its results, error, cancellation and user state to whatever handler the caller attached to the matching public Completed event. Subscribers should not have to change.

Each OnXxxOperationCompleted method follows the usual proxy pattern. It checks whether this.XxxCompleted is non-null, casts arg to InvokeCompletedEventArgs, and invokes this.XxxCompleted with a freshly built EventArgs. For most calls that EventArgs carries Results. For FederalConfiguration3 and FederalConfiguration, which return nothing, it is a plain AsyncCompletedEventArgs. That only compiles when the event is field-like. Once an event has explicit add and remove accessors, C# allows its name only on the left of += or -=. A null test or a direct call on it is an error.

I believe these events are now declared that way, each backed by a private handler field: fw for GetSpecGroups, fx for IsThirdPartyPaystubClient, fy for UsesGenericConnectorIntegration, fz for FederalConfiguration3, and ga through gk for the rest in file order. I still need to confirm those declarations and that each field's delegate type matches the EventArgs the callback builds. The names give no hint of what they belong to, so I will check each pairing one by one rather than trust the sequence.

The fix is to have each callback test and invoke the backing field instead of the event. I could go back to field-like events. That would pull against how the other partial files are moving: one already raises a separately named Get94xSubStatusCompletedEvent member, and another now references CreateSSNVInvoiceCompleted and LogProVoyeur2Completed instead of lower-case names. The proxy's event storage is clearly being reorganised, and the callbacks have to follow whatever each event actually stores into.

Pointing at the field keeps the public surface the same. Callers still subscribe with += on GetSpecGroupsCompleted and the others. The accessors write to the field, and the callback reads from it. Everything else inside each callback stays as it is: the cast, the EventArgs constructors, and the choice of AsyncCompletedEventArgs for the two FederalConfiguration calls. With no handler attached, the result, including any error, is still dropped quietly, which the doc comments already describe.

The main risk is a wrong pairing, for example GetTCCInfo's callback reading the field that belongs to GetFireTCC. The compiler catches a pairing only when the delegate types differ. FederalConfiguration3 and FederalConfiguration probably share a handler type, so swapping fz and ga would compile and misroute silently. I will read each add accessor beside its callback. I also need to check the remaining callbacks in this partial class, which still use the event-name form, and leave unchanged any that are still field-like. Probably nothing outside the proxy changes, because subscribers only use += and -=.

A test should subscribe to each of these events, drive the completion with a stubbed InvokeCompletedEventArgs, and check that exactly that handler runs. It should also check that the handler receives this proxy as sender and the same Results, Error, Cancelled and UserState. A second case should cover a handler that is subscribed and then removed, confirming that nothing is raised afterwards. The two FederalConfiguration events need separate assertions so a crossed pairing cannot slip through.